Purchase handling has two faults. Buying through `BuyWordScapeProductID` does not record which product was chosen, so the later sale-reporting step can log the wrong item or skip it. If the stored first-launch date is empty or malformed, the first-purchase day calculation throws and breaks purchase processing. Purchases should complete cleanly, and sale events should be attributed to the right product.

Today `BuyWordScapeProductID` looks up the product id from `wordScapeProductTypeDictionary` but never sets `buyid`. The completion path later checks `this.buyid` to decide whether the purchase was a sale kind (LastChanceShop, IapGuide) and builds the "item" dictionary from it. So after a purchase through this entry point, `buyid` holds whatever an earlier call left there. I'll assign `buyid` from the `WordScapeProductType` cast to int at the start of the method. With ids now coming straight from the enum, the sale boundary moves from `> 3` to `> 4`, so value 4 is no longer treated as a sale. I still need to check the enum ordering, and any other place that sets `buyid`, to confirm that 4 is really a regular product.

The first-purchase branch calls `Convert.ToDateTime` on `GetFirstIn()`, which throws on text it cannot parse. I'll use `DateTime.TryParse` and fall back to `TimeSpan.Zero`, which gives a day count of 0. That is cheaper and clearer than wrapping the branch in a try/catch, and it lets the purchase continue. The current date is still built from `ToShortDateString` and parsed back, and I'm leaving that as it is. Tests should check that a malformed first-in value yields day 0 without throwing, that `buyid` matches the enum value of the purchased type, and that id 4 is not reported as a sale while 5 is.